The MIDI output wrapper in PianoTouch has dead code. Open stores the return value of midiOutOpen in a local that is never read, and the stop-note routine casts message to uint and assigns it back to itself. This produces compiler warnings and clutters the code. The wanted outcome is to tidy both spots without changing behaviour.

In Open, the return value of midiOutOpen goes into a local Int32 result. Nothing after it reads that local, so the compiler warns about an unused variable. In the stop routine, message is built by adding 0x80 plus channel and 0x100 times tone, both already cast to uint. Then it is reassigned to (uint)(message). That cast is a no-op because message is already uint. I am removing both. The midiOutOpen call stays as a bare statement, and message goes straight to midiOutShortMsg.

I could use result to check for failure instead of dropping it. That would change behaviour, though, and would need a decision about how errors get reported. This cleanup should be purely cosmetic. Opening a bad port stays as silent as it is now, and checking the return value can be a separate task. Nothing else in the file depends on these lines. A test should confirm that Open still fills in handle and that the note-off message sent for a given channel and tone is the same as before.